The local variable in MapSceneManager.ScrollToTarget is misspelled "heihjt" and names a height, but it holds the content panel's Y offset. The screen-height line also casts twice when once is enough. Clean both up so the method is easier to read, with no change in behaviour.

ScrollToTarget works out the screen height scaled to a 1080-wide reference. It reads the local position of the child at OpenLevel + 1 under Levels. If half the screen height minus the item's y is positive, it sets the Content offset to 0. Otherwise it uses that difference minus 100. The result is held in "heihjt", which is both a typo and misleading, because the value is the Y we assign to Content's RectTransform. I'll rename it to contentY so it says what it is. In the height line, casting Screen.height to float already makes the division floating-point, so the second cast on Screen.width can go.

Neither edit changes any arithmetic, condition or the constant 100. The child-index assumption in the comment stays as it is. The name is local, so nothing else in the file needs touching. To check this, one test with a fixed screen size and item y should show the same content position before and after. The comment's example of 1920 and 1500 giving -640 is a handy case to use.